When the repository behind a work item isn't connected, building the work item history entry fails. The code then dereferences a null repository instead of stopping quietly. The operation should simply give up when the connection check returns nothing, so users don't hit an unexpected error.

Right now the code calls RepositoryConnectionUtils.ValidateRepositoryConnection with the work item control and the project area's repository URI. It then builds a WorkItemHistoryWrapper straight away from repository.ConnectionInfo.RepositoryURI. The comment says the call checks that the repository is connected. When it isn't, the validator probably returns null, possibly after it has prompted or informed the user. The next line then throws a null reference exception. Setting ProjectArea and ProjectAreaItemId on currentWork never happens either.

The smallest fix is to return right after the call when repository is null. That leaves currentWork unassigned for this invocation. I'd rather not build a wrapper with a placeholder URI, because every later step relies on a live repository. I still need to confirm whether the validator already tells the user, so we don't fail silently. I also need to check that an early return from this enclosing block, which looks like a callback, doesn't skip any cleanup. A test should give a disconnected repository and assert that there is no exception and that no history wrapper is created.